The service's RSA key is only 1024 bits, so with OAEP padding a client can encrypt at most 86 bytes, which caps password length. The service should use a 2048-bit key, and a test should confirm the key size it publishes.

Today the static constructor of RsaEncryption builds its serviceKey with a 1024-bit size. GetPublicKey hands that key out as XML, and Decrypt calls serviceKey.Decrypt with OAEP padding. Its comment says OAEP with a 1024-bit key limits input to 86 bytes. I'll change the constructor argument to 2048 and update the comment to the 214-byte limit. The key is probably generated fresh in each process, so no stored key needs migrating, but I'll check that before relying on it. Clients get the key through GetPublicKey, so ClientEncryption should pick up the larger modulus without changes. It needs to keep using OAEP.

The existing round-trip test already encrypts a password with ClientEncryption and decrypts it through RsaEncryption. It only proves the pair agree, not how big the key is. So in the same test I'll load the published XML into a new RSACryptoServiceProvider with FromXmlString and assert KeySize is 2048. That pins the size down from the client's side, the way a client would see it.